The confirm window prefab is rebuilt by hand in several test classes, and each copy wires it differently. Some leave out the yes/no pair. Some put the label on the prefab itself, and one reuses a single object for every panel. A test that reads a refusal or clicks the check window's OK button may then depend on whichever copy it happens to use. I want one faithful setup of the confirm window that every test can share.

In FashionTests, two tests each build the UI_SetupConfirmWindow prefab inline. The wardrobe test loops over the panel names and sets each field by reflection through SetField. It puts a UILabel on its own "label" child, but it never wires checkOk or checkCancel. The storage unlock test wires checkOk but not checkCancel, and it hangs the label on windowsPanel. CoreTests and ActivityTests each have a private static BuildConfirmWindow that is nearly identical to the other. LoginTests and CommerceTests have their own looser variants. The copies wire different subsets of fields, so a window that works in one test can hit a null field in another.

I will put a single public static BuildConfirmWindow on LoginScene, since every test class already uses that. It loads the prefab from Resources and attaches the component. It parents WindowsPanel, StringPanel and LessItemPanel under the prefab. Label, ConfirmButton and CheckButton go under windowsPanel, and CheckOk and CheckCancel go under checkButton. It returns the window in case a caller wants it. It builds the children with a local helper rather than the test classes' Child helpers, which are probably not reachable from LoginScene. It assigns the fields directly, not through reflection.

Both FashionTests call sites then reduce to one call, and the private helpers in CoreTests and ActivityTests go away. The tests that matter most are the storage unlock theory, which sends OnClick to DressUpButton(0) and reads the window with FindObjectOfType, and the wardrobe refusal. Both should still pass now that the fuller hierarchy is in place.